Three early-exit failure paths in ConnectionSr build their ObjectResult from the error text alone: favourites initialisation returning nothing, an unknown set type, and GetAvailableVoiceModels finding no voice link generator. That relies on a single-argument constructor, so it is not obvious from the call that the text is a failure message and not a value. Each of these paths should clearly return a failed result with no value and the existing localised message, so callers see the failure and the right text.

Today each of these returns passes only a resource string to ObjectResult(Of T): FailedToInitialiseFavouritesErrorText, NotAValidSetTypeText and VoiceLinkProviderNotConfiguredText. Whether that lands on a failure-message overload depends on how ObjectResult's constructors resolve. The value types are FavouritesSetList and List(Of VoiceModel), not String, so it probably does resolve to a message today. Still, nothing at the call site says so, and it would break if that overload changed or another one took precedence. Other signature changes may be going on elsewhere, for example optional parameters added to CreateMyriadTaskAsync, so I want these calls to be unambiguous.

The fix is to use the two-argument form: pass Nothing as the value and the resource string as the message. That says "no value, here is why" in the terms the type already supports. I considered a named shared factory for failures, but I'd rather not add API surface for three call sites when the existing constructor already fits. I also need to check that ObjectResult's (value, message) constructor treats a non-empty message as a failure, and that callers don't rely on a non-Nothing value when the result has failed.

The logging and control flow stay the same. Only the construction of the returned object changes, and the catch blocks and the generator's pass-through result are left alone. I should search for other places that call ObjectResult with a single string and decide whether they need the same treatment. Tests should pin down that each of the three paths returns a result marked as failed, with Nothing as its value and exactly the matching resource text as its message.